The main menu's input handling is out of step with the rest of the program. It still relies on placeholder mode and option constants, so its state changes no longer line up with the mode and setting types everything else now uses. The menu's background planet and its star system are never set up, so the animated menu scene has nothing to orbit or draw. The menu should open with a generated planet circling its system. Volume and music settings should step only within their real ranges. Starting a game, opening the tutorial and quitting should switch the program into the right mode.

Right now MenuProcessor's constructor resets the key and start-time state and turns off the menu help, but it never creates GameState.menuPlanet or GameState.menuSystem. The update loop still turns menuPlanet's angle and works out its x and z from that angle and its distance. The renderer calls SpaceDrawUtil.DrawCentre with menuSystem.type once menuPlanet is not null. With neither object built, the menu scene is empty, and any code that reads them without a null check would fail. Since MenuProcessor is what brings up the menu, its constructor is the natural place to build them.

I want the planet to look like a real world, not a bare object. So I create an Entity named "Startron" of type TYPE_PLANET, with a size of 5 plus random.Next(4), giving 5 to 8. I fill its surface with CosmosGenerator.GenerateWaterWorldPlanetMap, using the planet's clear tile, and give it a sky map through GenerateSkyMap with 32. The system is a System also named "Startron", with a type drawn from random.Next(9, 16), so 9 to 15, and its entities array holds only that planet. Reusing the cosmos generator keeps the menu planet consistent with planets in play and avoids a separate menu-only generator. I can't be sure which of the numeric constructor arguments the angle code later reads as distance, so I need to check the Entity constructor's parameter order.

Next are the option bounds. Beeper volume, music mode and music volume are stored as bytes on ProgramState. They are stepped down while above a floor and up while below a ceiling, and today those limits come from GameConstant.VOLUME_OFF, VOLUME_MAX, MUSIC_MODE_OFF and MUSIC_MODE_NORMAL. I'm moving the limits onto the Volume and Music enums: Volume.QUIET and Volume.LOUD, and Music.SILENT and Music.DYNAMIC, each cast to byte for the comparison. The comparisons stay strict (greater-than before decrementing, less-than before incrementing), so a stored byte can never wrap below the floor or pass the ceiling. That only holds if the enum members' underlying values match what the config file stores and what the audio code expects, so I'll check the enum definitions and the config reader and writer.

The mode changes follow the same thinking. ProgramState.mode is now set with ProgramMode.GAME, ProgramMode.TUTORIAL and ProgramMode.QUIT, replacing the old integer constants on ProgramState. Everything that reads mode, such as the main loop, the renderers and the processing handler, has to agree on that type, so those callers need a look too. Also, the perspective transition checks GameState.zoom against GameState.ZOOM_MIN rather than a GameConstant value. The planet's orbit uses Constant.TO_RADIANS in place of GameConstant.DEGREES_TO_RADIANS, and the rest of that smoothing formula is unchanged.

An edge case worth keeping in mind is that the constructor now uses random and generation work. Anything that creates a MenuProcessor, including tests, pays that cost and needs the generator's dependencies ready. Whether that runs again on every return to the menu depends on how often the processor is built, which I should confirm.

Tests should pin down several things. After construction, menuPlanet and menuSystem are not null, and the system's entities hold the planet. Holding left on a volume option stops at QUIET and holding right stops at LOUD. Music mode stays between SILENT and DYNAMIC. Confirming quit sets ProgramMode.QUIT and saves the config. Starting the tutorial sets ProgramMode.TUTORIAL. Keys should be driven through Input into MenuProcessor, with files kept in a temporary directory.